The CleanBase form's designer code no longer lines up with the enums it uses. It sets the date column's format and the front-end filter's quarantine option using member names that the Listes and Filters libraries probably no longer define. The form should build and open again. The column should still show a plain date, and the filter should still leave out quarantined data.

The form's InitializeComponent sets browseColumnHeader1.FormatChamp to Listes.ColumnCasing.DateDirect. It sets frontEndFilterComponent1.IncludeQuarantineDatas to Filters.Extractor.Filters.QuarantineState.Aucune. Other forms have the same kind of mismatch. In those, WithoutQuarantine becomes No, IntegerMinus becomes Entier, Decimal2Position becomes Numeric and DateUS becomes Date. So the cause is probably that the shared enums use different member names from the ones these designer files use. I will map each stale name to the member with the matching meaning: DateDirect becomes Date, and Aucune ("none") becomes No, which is the same target the other forms use for excluding quarantine data. I am not adding aliases to the enums. Fixing the callers keeps one spelling for each value.

I still need to check two things in the enum definitions. First, whether Date formats the same way DateDirect was meant to. Second, whether No really means "exclude quarantined rows" and not something else. A test should pin down that the form compiles and loads in the designer. It should also check that the date column renders a date and that the filter's extraction leaves quarantined records out.